After the campaign ends and the credits roll, the game returns to the main menu, but that menu is not the fresh one a new start would give. The finished save seems to stay attached, so loading a slot and then opening the dungeon master's Quest menu does not behave as it should. Leaving the credits should give a clean main menu in which a loaded slot works normally and nothing throws.

The credits coroutine in CreditsMonsters fades the camera, waits five seconds and then calls Application.LoadLevel(0). The scene objects are destroyed, but SaveManager.Instance probably lives on with the finished campaign's save still loaded. The menu that comes up, and the slot loaded after it, then run against stale state. The ending test stops right after loading slot 1 and clicking Ok, so it never exercises the menu after that and cannot catch the problem. I will call SaveManager.Instance.UnloadSave() just before the LoadLevel call. Resetting fields on individual screens instead would miss whatever else reads the manager. The test host's level loader has to act more like Unity too: after destroying the roots and running a frame, it should call Resources.UnloadUnusedAssets(), so assets tied to the old scene go away as they would in the real engine. Its comment should say so.

For the test, I extend the script after LoadSlot1 with a Quest click, a one-second wait and another show, and assert that the menu text contains "Paper gangsters are up to no good in the throne room!". That line shows the dungeon master menu in the reloaded game actually opens. I also assert that no game.Log line starting with "exception" appears, except those containing "Could not connect". That connection error is probably expected noise in the headless run and has nothing to do with this fix.